When the game decides which player's perspective to use for the button panels and player-specific lookups, it checks whether a selected object is in its default, ordinary action state. That check uses the wrong enum member name. It should use the member that represents the normal state, so that these lookups build. The selected unit's owner should still be picked only when that unit is in its normal state.

In this file there are three places that pick a player to act for. Two loop over Game.Instance.selectedObjs, and one uses firstValidSelectedObj. Each one starts with Game.Instance.LocalPlayerNumber. It switches to the selected object's PlayerNumber only when that object's ActionStatus equals ActionStatus.None. The comments say the same thing. Related files are being aligned on ActionStatus.Normal as the default state: the AI movement check, the ship detail "Nm" line and the hover logic. In those files the old spellings varied (None, Standard). So ActionStatus.None here is probably not a valid member any more, or no longer means the ordinary state. I'll switch all three comparisons and both comments to ActionStatus.Normal.

The intent doesn't change. A selected object that is doing something unusual still doesn't take over the panel's owner, and the code still falls back to the local player. The loop still requires PlayerNumber >= 0 and still breaks on the first match. I'm not adding a helper method. These are plain equality checks, and a rename keeps this file consistent with the rest. Other references to the old member name elsewhere in the project still need a look, to make sure the build is consistent. A test should cover two cases. First, selecting an allied unit in the normal state makes the panel use that unit's owner. Second, a unit in any other status leaves LocalPlayerNumber in place.